The HUD layout editor no longer builds and half of its controls do nothing. Save, Undo, the discard prompt and the layout dropdown call things that don't exist or use the wrong types. There is also no way to resize the selected item, reset it to its default, or see its current size as a percentage. I want the editor to compile again and to work end to end: undo restores earlier layouts, Save keeps the layout and closes the editor, Keep editing just closes the prompt, and the selected item can be resized, reset and shown as a percentage.

In the edit bar, the callbacks reach for members the class does not have. Save calls Save() and then Exit(). Keep editing clears discardIntent and nordicSettings. The layout dropdown formats its selected value through LocalizationStore.FirstWord and binds its text element to LocalizationStore.SharedText. Undo reads layoutWidth, layoutHeight and displayLedInset off undo.Peek() and assigns the popped value straight into custom. None of these line up with the rest of the partial class. HasLayoutChanges compares ExportLayout() strings parsed as HudLayoutData, so layouts move around as JSON. The undo stack should hold those strings and not a raw entry dictionary.

So I make the undo stack a stack of exported layouts. Every mutating action pushes ExportLayout() first. Undo parses the top snapshot with JsonUtility into HudLayoutData and refuses it when its width or height differs from this.width and height. When it matches, undo pops it, hands it to ApplyImportedLayout and then calls ApplyResolvedLayout. Going through the import path is better than rebuilding custom by hand, because import already validates. One gap: the comment above the check also promises a refusal at a different LED inset. I need to look at whether HudLayoutData records DisplayLedInset and, if it does, add that comparison instead of silently narrowing the guard. The snapshot is only parsed when the stack is non-empty, and the Count check comes before the snapshot fields are touched, so an empty stack never dereferences null.

The missing actions become small private methods. Exit clears Editing and discardPrompt and re-renders, and Save calls SaveSettingsLayout() before it. Resize takes a step where 0.1 means a tenth of the item's size. It bails when not editing, when the discard prompt is up, or when geometry has no rect for editSelection. Otherwise it pushes undo, runs the new scale through HudLayoutRules.ClampElementScale, then ClampLayout so the bigger item still fits. ResetSelected only acts when custom holds an entry for the selection. It calls BeginCustomLayout before removing that entry, so a preset-backed layout is first turned into a custom one and the other items stay where they are. CurrentAppearance gives the size as the editor shows it, the scale times HudLayoutRules.EditorPercentageFactor, rounded to a whole percent. LayoutOrder sorts elements.Keys with an ordinal comparison, so the list order does not depend on culture.

For the dropdown I stop cutting the selected label down to its first word and use HudCopy.Text for both the list items and the selected value. I also bind the text element to HudCopy.Text(layoutDropdown.value), so a language change re-renders the real name of the chosen layout. Keep editing now only clears discardPrompt and renders. In the viewport size calculation I write this.width explicitly, probably because a local named width is in play later in that method and the bare name is ambiguous.

Other places still need a look. The callers of RequestEditDeparture and CancelEdit should agree with Exit. Whatever wires keyboard or gamepad resize and reset to these methods, probably in another file, needs checking. Anything else that pushed onto undo must push ExportLayout() strings too.

Tests should check the following. Undo after a Resize restores the previous scale. Undo is blocked after the viewport changes and works again when the size is restored. ResetSelected removes only the selected entry and adds an undo step. Resize and reset do nothing while the discard prompt is open. CurrentAppearance reads like "110%" after a 0.1 step from the default. Save followed by a reload keeps the layout, and Keep editing leaves the editor open with the layout untouched.